The octal literal node in the formula syntax tree uses the placeholder name `tmp`. That one name covers both the raw literal text passed to `TryReadCustomUInt64` and the nullable result of parsing it, which makes the code harder to read and the XML parameter docs uninformative. Please give these descriptive names, matching the sibling literal parsers, without changing how octal literals are evaluated.

In the octal literal class, `Calculate` stores the result of `TryReadCustomUInt64(Text)` in a local called `tmp`. It checks `HasValue` and, if there is a value, assigns it to `result` and returns true. `TryReadCustomUInt64` also takes its string argument as `tmp`. It returns null for null or empty input, otherwise it drops the leading character and converts the rest with base 8, and any exception lands in the catch. So the same name means the parsed value in one place and the input text in the other, and the `<param name="tmp">` doc tells a reader nothing. I'll name the local `parsed` and the parameter `literal`, and update the param doc to match. That is the naming the binary and hex counterparts are also getting, so the three files stay consistent.

This is a pure rename with no change in behaviour. The substring offset stays 1, the radix stays 8, and the null/empty guard and catch stay as they are. The method is public static, so any callers that pass the argument by name as `tmp:` would break; the project probably has none, but that still needs a check. Existing tests should pass unchanged, for example "017" giving 15 and "0" failing.